When no class definition row is selected, clicking Move Up or Move Down in the class ordering view does the wrong thing. It can index outside the list or reorder rows the user never picked. With nothing selected, both commands should simply do nothing.

MoveUp and MoveDown take the selected index from `_classDefViews.IndexOf(SelectedRow)`. IndexOf returns -1 when SelectedRow is null or not in the collection. MoveUp only returns early on exactly 0, and the existing comment already admits that -1 slips through. It then reads `_classDefViews[selectedIndex - 1]`, which is index -2 and throws. MoveDown only guards the last index, so with -1 it reads element 0 as the neighbour. It would then try to swap ClassOrder with a null or unrelated SelectedRow.

The smallest fix is to widen both guards so that any negative index returns early. In MoveUp that means `<= 0`, and I'll update the comment to match. In MoveDown I'll add `selectedIndex < 0` in front of the last-index check. I prefer this over a separate null check on SelectedRow, because a row missing from the collection also gives -1 and this covers both cases. Tests should check that both commands leave every ClassOrder untouched and throw nothing when SelectedRow is null. They should also confirm that the first row won't move up and the last row won't move down.